Several scripts store LeanTween calls in local variables (tween, tweenAlpha, spearTween and similar) that are never read afterwards. Instantiate results are also cast with "as GameObject" although they are already GameObject. These produce compiler warnings and noise. Clean them up without changing behaviour.

In StartAppearTween, the result of LeanTween.scale goes into a local LTDescr named tween, and the result of LeanTween.value goes into tweenAlpha. The ease and the completion callback are already set through chained calls, and neither variable is read later. These are unused locals, so they only raise warnings. The fix is to call each tween as a plain statement and keep the whole chain: setEase(appearEase), setOnComplete(EndAppearTween), and the fade from 0 to 0.8 in UpdateAlpha. I could keep the handles in case the tweens need cancelling later, but nothing reads them now. I'd rather add a field when one is actually needed than keep dead locals.

The same pattern shows up in other scripts. In the two RotateToQuarry methods, the tween is built first and the ease and callback are set in a separate statement. I can merge those into one chain. The bomb and spear speed tweens have the same dead local. The "as GameObject" casts on Instantiate can go as well. No test is needed for behaviour. A quick check in play mode should confirm that the shadow still scales to Vector3.one and fades in, and that the rotations still call ChooseAction when they finish.